The report classes each reach the shared report base through a different mix of helpers. Some get an output path from GetReportFilePath, GetReportFilePathWithoutExtension, GetTempReportPath or GetTempFileName. Some finish with OpenReport, OpenReportDocument, OpenDocument or OpenReportFile. The parameterless constructors all bind to the current case file. Every report should get its output location and its finishing step in one consistent way, and the parameterless constructors should not depend on whichever case file is open.

BowTieCaseReport's parameterless constructor chains to BowTieReportSectionBase.GetCurrentCaseFile. When generating, it builds the save path from GetReportFilePath plus the docx helper's FileExtension. It saves the document and then calls OpenReport. The sibling reports do the same work with differently named base calls for the path, the finish step, or both. That leaves the same job spread over several entry points that may not behave alike. So this report moves to the unified calls: GenerateOutputFileName for the path, still with the helper's extension appended, and FinishReport after SaveDocument. Keeping "finish" separate from "open" lets the base decide what happens to the saved file, in one place.

The private constructor now chains to CreateEmptyCaseFile rather than the current case file. The public constructor that takes a case file still receives whatever its caller passes. The leftover summary comment that mentions the open case file needs updating. Every report class must switch together, and the old base helpers probably become removable once nothing calls them. A test should check that the saved path ends in the helper's extension and that FinishReport receives the same path that SaveDocument wrote to.